Network calls across the client identify messages and check results in many different ways: per-feature command enums, bare numbers like 913 or 4100, and assorted success codes such as OK, Success or RET_SUCCESS. In the union ally list, the users-info request and its success check should use the same single message-ID and return-code convention as the rest of the client. That way every request reads the same and cannot drift from the server protocol.

Right now the ally list sends its users-info request with (short)CSCmdID.C_LOAD_USERS_INFO. It treats the reply as good when resp.code equals (int)ErrorCode.SUCCESS. The union apply view loads the same LoadUsersInfoResp but goes through CommandId.UNION_APPLY_USERINFO and ErrorCode.Success. So there are two names for what is probably one message. Elsewhere the moves go to MsgId.ID_* and RetCode.SUCCESS, so I switch this call to MsgId.ID_LOAD_USERS_INFO and compare resp.code directly against RetCode.SUCCESS, with no int cast. That suggests the code field is probably typed as RetCode.

The file also has using GameTips;. It likely only pulls in static members of a class, so it becomes using static GameTips;. I still need to check that GameTips is a class and not a namespace, and that nothing in the file clashes with its members. The async flow stays the same: the ally list fills only when the reply arrives, and the player's own list is set right away. A test should confirm the request goes out with the unified ID and that a SUCCESS reply still fills the ally list.